Several test classes each keep their own copy of the code that posts or deletes entries on the game server through the address in GAME_API_URL. Some tests borrow another class's copy, such as DemoPlayer and Post from CharacterSelectionTests. Server calls and demo sign-in should behave the same way in every test and be kept up in one place.

Right now DeckManagerTests has a private static Post. It builds an HttpClient, wraps the serialized object in a JObject under "data", and posts it to GAME_API_URL plus the collection. CharacterSelectionTests and SignInTests each have a similar helper that returns the new id; the SignInTests one also deletes when the body is null. QuestTests reaches into CharacterSelectionTests for Post and DemoPlayer. I am moving all of this into one shared helper that takes the method explicitly, so deletes read as "DELETE" and are no longer hidden behind a null body.

The shared helper takes a raw JSON data string and wraps it under "data" itself, so here Post only has to serialize with JObject.FromObject(data).ToString() and pass "POST". That lets me drop the System.Net.Http and System.Text usings. The tests should still see their posted decks through ServerDecks, and the expected server behaviour stays the same.